When the player drags the ball and lets go, the throw ignores how fast they were dragging. On release it only scales whatever velocity the body had before the grab, so a quick flick and a slow push launch the same way. The last drag speed should become the launch speed. The console harness should also print the ball's speed each frame, so tests can check it.

Today OnPointerUp multiplies r.velocity by VelocityMultiplier while the body is still kinematic, and only after that clears isKinematic. The existing comment admits the result: it is the velocity left over from before the grab, not the mouse drag speed. The fix is in Ball. In the drag branch, where newPosition is computed, I keep the per-frame displacement divided by Time.deltaTime in _velocity. On release I set isKinematic to false first, because a kinematic body takes no velocity. Then I assign _velocity times VelocityMultiplier and let VelocityControl clamp it. I could instead read the rigidbody's velocity after MovePosition, but a kinematic body probably doesn't report it reliably, so tracking it myself is clearer.

In the console program I keep a handle to the Rigidbody as ballBody and print "speed {ballBody.velocity}" ahead of the camera field. The existing EndsWith checks stay valid that way. The test should pin down the launch speed on the frame after a release that follows a drag, expecting "| speed (20.00, 0.00, 20.00) |" on that line.